When an item lookup started from the barcode "from" or "to" field comes back empty, the range fields are left holding stale item values. They should be cleared the same way as a lookup from the normal item "from"/"to" fields. Separately, if loading the enabled voucher types for a voucher type fails, the busy indicator stays up forever and the screen is stuck. That failure should release it.

In the item search completion handler, when the search is not in assigning-value mode, the code clears the from-range fields (txtItmNumFrom, txtItmNameFrom, _ItmLevelFrom, _ItmOrderkeyFrom and the rest) only if srhItem.UserState is "From". It clears the to-range fields only if it is "To". Barcode-driven lookups probably pass "BarCodeFrom" and "BarCodeTo" as the user state. Those fall through both branches, so nothing is reset. I'll extend each comparison to also accept the barcode state, using the same Nvl/ToUpper pattern already there. That keeps the clearing logic in one place and avoids a separate branch that duplicates every field reset. I still need to check that the assigning-value path and the success path treat the barcode states consistently.

In ListEnabledGenVoucherTypesByVchrTypeNum_Completed, the handler goes straight to the cache check on e.UserState and reads the result, with no look at e.Error. On a service failure, MybusyIndicator is never turned off. Reading e.Result would probably also throw. I'll add an early guard: if e.Error is set, set IsBusy to false and return, before touching _DicVoucherTypesSub. No error message is added here; that matches keeping the change minimal. Tests should cover two cases. A failed call must leave the indicator off and the cache unchanged. An empty barcode lookup for each side must clear exactly that side's fields.